The test for the full generation routine is named as if it runs the biome and cave stages to completion, but it turns biomes off. Today it only checks that the biome builder is called once and ends up not built. So no test shows the biome layer building inside the real GameManager generation routine next to the caves stage. I want that test to run the Normal preset with biomes on and to check that the biome layer actually builds and reports success in the log. The existing checks on the cave failure and world completion messages should still hold.

Right now GenerationRoutineRunsBiomeAndCaveStagesToCompletion builds its GeneratedWorld from CavesOnly(), which is the Normal preset with EnableBiomes set to false. It records BiomeExpansion.BuildCalls, runs GenerateWorldRoutine, and asserts that the count went up by one and that Built is false. The biome stage is reached but never does real work. That is probably because GeneratedWorld's normal setup (ResourceManager, ChestManager, ItemManager, a water object and the rest) gives the biome layer nothing to clone and no terrain it can sample. To test a real biome build in the routine I need the native catalogue, mobs, ore templates and a usable island in place before the routine starts.

BiomeWorld already knows how to make all of that, but only as one block inside Build, which also runs BiomeExpansion.Build directly. I don't want that direct build here, because the point is for GenerateWorldRoutine to start it. So I'll split Build into Natives(), for the catalogue, spawner, managers and ores, and Island(), for the flat terrain at height 10 over water at 0. Build will call both and then go on as before. Island also gets a MeshRenderer with a terrain material, which the routine may need. GeneratedWorld then takes an optional biomeIsland flag. When it is set, the constructor opens a BiomeWorld.Scope, adds the GameManager, calls Natives and Island, and returns early instead of making its own managers and terrain. Dispose disposes that scope first, before the cave and biome resets and before root is destroyed. That way the singletons BiomeWorld set up are cleared even though they live outside root. The flag defaults to false, so other callers keep the existing path.

The early return skips whatever comes after the manager setup in the normal constructor. I need to check that the mapRadius and mapChunkSize assertions, and WorldGenerationRuntime.Building, still hold on this path. Settings are still passed to SetPending before the branch, so Building should be true. The flat 640 m island also has no spots for cave entrances, so the cave stage should still fail with "Only 0/3 safe entrances fit this terrain". That keeps the existing completion-failure assertions valid.

The test should pin down that BiomeExpansion.Built is true, using LastError as the assertion message so a failure explains itself. It should also check that the log contains "Biome audit: built=True". The counting of BuildCalls and the CavesOnly helper are no longer needed, so both go.